The tournament battle is tested only by building a battle controller by hand, filling in the scene data and starting the countdown directly. In the game, the battle starts from the PvP view's battle button: the loader finds a match, shows the versus screen and loads the BattleView scene. That path has no test, so a break in matchmaking or scene loading would go unnoticed. I want a test that starts a tournament battle the way the game does and follows it to the defeat screen and back to the PvP view. The duplicate hand-built end-to-end test should go.

Today `TournamentSceneData` does everything in one private static method. It waits for the forever controller's connection, registers and logs in "Ann", enters the tournament, and wins one match so there are trophies to lose. Then it builds a `PvpBattleSceneData` with the online player, `IsTournamentBattle` and the previous league, retrieves a match, and sets the opponent from `StartMatch`. The long test in this class, `ATournamentBattleRunsToItsEndAgainstTheAiAndTheResultReachesTheTournamentAndTheEndScreen`, feeds that data straight into `SetupBattle`. It then runs the countdown and lets the AI win. It checks the defeat screen, the background colour and the trophy loss on the server.

What this test never touches is how the game gets to a battle. The real flow starts from `TournamentMatchmakingPresenter.GetMatchAndStartBattle`, goes through the "PvpLoadingScreen" scene and ends in a `BattleSceneEntryPoint` that creates the controller. The campaign battle already has a scene-level test of that kind in the campaign battle test class. I am widening that class so it covers both battles of the BattleView scene, and I am adding a tournament test there that drives the loader.

That new test needs the same starting state: a logged-in player already in the tournament with one win behind them. It does not need the hand-built scene data, because the loader makes its own. So I split `TournamentSceneData`. The login, entry and first win move into a public static `EnterTournament` that the other class can call as `BattleTests.EnterTournament()`. `TournamentSceneData` calls it first and then builds the data and retrieves the match exactly as before, so the other tests in this class that rely on it see no change. The doc comment about a player who won a match, "so a loss has trophies to take", now belongs on the extracted method. That is where the guarantee lives.

I could copy the setup into the scene test instead, but two copies of the GameSparks registration and tournament steps would drift. The helper must stay free of any assumption about the calling class. It uses only `RootController.Instance` and the `Tournaments` and `Player` accessors, which probably resolve the same way from either class. I still need to check that `Player` and `Tournaments` are static accessors that work without this class's constructor running. The scene test resets `GameServer` before calling the helper, because a leftover registration of "Ann" from another test could make `Register` fail.

Once the scene test exists, the old end-to-end test here duplicates it with less fidelity, so I remove it. Some of its checks do not carry over: the "3:00" timer text after setup and the countdown timing only make sense when the test drives `StartBattleAfterCountdown` itself. If those matter, they belong in a smaller test here, and I will see whether an existing one already pins them.

The new test should assert several things. The loader scene loads. A started `BattleControllerPvp` named "TournamentBattle" appears under the entry point. The physics raycaster is on and the hand is full. The AI plays a card. When the player stays idle, the loss reaches the tournament's trophies and the defeat screen leads back to the PvP view. No new engine exceptions should appear beyond the count taken at the start.